FrmInventory is split across several partial files, and some of its methods have two names: a short, opaque alias such as alow, alri or alsb, and a descriptive name such as AssignEditRecord, LoadCurrentInventory or Form_Resize. The pieces call the methods by the short aliases, so a reader has to look each one up before knowing what a handler does. Calls and handler attachments should use the descriptive method names directly, the one-line forwarding aliases should go away, and the header comment should stop describing an alias scheme that no longer applies.

Today the shared partial of FrmInventory ends with a block of private one-line members commented as "Methods the pieces call by short names". Each only forwards to a real method: alou to InitConnection, alow to AssignEditRecord, alox to AssignGridOther, alri to LoadCurrentInventory, alsb to Form_Resize, alte to CheckSalesOrder, alrz to SavePicture, and so on. Four of them, alrh, alsb, altq and altr, take (sender, e) and are used as event handlers. The header comment also maps short-name ranges to each piece (.Load aloq, alor; .Toolbar alou to alpa; and so on). That mapping places the aliases by piece but not by target, and it is easy to let it drift out of date.

I intend to remove the whole forwarding block and change every call site to the real name. I'm not renaming the targets, because the descriptive methods already exist and the aliases add nothing. The event handlers need care. In the load piece, SizeChanged is attached with new EventHandler(alsb), and alsb is also called directly when FrmMain.pbIsMaximized is set. Both become Form_Resize, and the attach still happens after the initial layout. Any designer or code wiring of alrh, altq or altr also has to point at InventoryPosition_Changed, ItemPopup_KeyDown and ItemPopup_DoubleClick, and I still need to check where those are attached. Comments that name an alias, such as the ones about alri, alrv, alrg, alte and alrz, should name the real method so they stay accurate. I'll cut the header comment down to the part about the command and list ordering, which still holds.

Other short names, like alot and alpe, are still called and are not in this block, so they stay as they are. This change should not alter behaviour. The main check is that the project compiles with no leftover reference to a deleted alias. A quick smoke test of form load, a maximized start, save and restore, and the item popup keys and double-click would confirm the handlers are still wired.